On Mono, the district combo box on OptionForm does not list the district names. Its SelectedValue is not the district code either, so saving a donor's edit loses or corrupts the district. The combo should show district names and give back the matching code on every runtime.

Right now the district loader fills a DataSet with a DISTRICT_MASTER table. It binds CmbDistrict to the whole DataSet, with DisplayMember and ValueMember set as "DISTRICT_MASTER.DISTRICT" and "DISTRICT_MASTER.DISTRICT_CODE". On .NET that navigation path works. Mono's ComboBox doesn't follow the "TABLE.COLUMN" member. It lists the DataSet's tables instead, so SelectedValue is never a district code. I'll bind DS.Tables("DISTRICT_MASTER") directly and use the plain column names "DISTRICT" and "DISTRICT_CODE". That resolves the same way on both runtimes and avoids relying on the relation-path syntax at all. I'll keep setting the members before DataSource.

For tests, the OptionForm tests should insert a real district for each donor, since the combo now actually resolves codes. Each test needs its own code, for example 701 and 702, so they don't collide. A test should find a receipt, save the donor's edit, and check that the stored DISTRICT is still the donor's code. Other forms that bind a DataSet the same way probably need a look too.